When the download or install page runs again, progress and completion handlers pile up on each product. The page then counts one product's completion several times, and progress updates double. A cancelled install also keeps the chain going and starts the next product. Each run should react once per product, and a cancellation should stop the sequence.

Today the page attaches DownloadProductProgressChanged and DownloadProductCompleted to each product it starts downloading. It does the same with ProductMSIActionProgressChanged and ProductMSIActionCompleted before an install. Nothing detaches these handlers, so every later run of the page adds another copy to the same product objects. The completion handler decrements leftToInstall under a lock, so duplicate handlers each decrement it. That can probably drive the count to zero early or below. The handler also ignores pe.Cancelled, so a cancelled install still goes on to start the next product or finish the page.

The simplest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached is harmless, so I don't have to track page state or find a teardown point. For cancellation, I still decrement leftToInstall and then return, so nothing further is started. A test should run the page twice and check that a single completion fires the handler once and decrements the count once. It should also cancel an install and check that no next install begins and the page does not report completion.